When I subclass AlertDialog in managed code and override GetButton or SetMessage, calls from the Java side never reach my overrides. The generated Java wrapper runs the base Java method instead. Overrides of these two virtual methods should be honoured like other bound virtuals.

AlertDialog's GetButton and SetMessage are public virtual. They already look up their JNI method IDs, getButton with "(I)Landroid/widget/Button;" and setMessage with the void CharSequence signature. But neither method carries a Register attribute. Without that attribute, the tooling that builds the Java callable wrapper for a managed subclass probably has no way to know these methods are Java overrides. So it emits no native hook, and Java dispatch bypasses the managed override.

The fix is to put Register on each method, giving the Java name, the exact JNI descriptor and a connector. The connectors are GetGetButton_IHandler and GetSetMessage_Ljava_lang_CharSequence_Handler. I still need to confirm that those static handler methods exist with exactly those names, because a mismatch would only fail at registration time. I'm following the pattern that setGravity and addRoundRect in another file are to get rather than inventing anything new. A test should subclass AlertDialog, override GetButton, and check that the override records each call while base.GetButton still returns the real button, or null for an unknown index.